The test that checks every resource key used in XAML pages and C# code has a text entry no longer scans anything meaningful. The project folders are now named with a "SyreRa." prefix, not the old numbered "00?_" scheme. The test should cover the renamed project folders again, so that missing strings are caught.

EveryKeyThePagesAndTheCodeUseHasItsText climbs three levels up from the test's own folder to reach the solution root. From there it collects every .xaml and .cs file under the directories whose names match "00?_*", skipping anything under obj or bin. It then looks up each key those files use in the Strings resource manager. The projects have probably been renamed to the "SyreRa.*" pattern. If so, Directory.GetDirectories returns nothing, the file set is empty, the missing list is empty, and the test passes without checking anything. That is worse than a failure. The fix is to glob "SyreRa.*" so the search follows the current folder names. I'm not hard-coding a list of projects, because any new SyreRa project should be picked up automatically.

One edge case: the new glob also matches the test project itself, so its .cs files get scanned too. Any literal keys in the tests become subject to the check, which is probably fine but still needs a look. The obj/bin filter stays as it is. It would also help if the test asserted that at least one file was found, so a future rename can't silently empty the scan again.